When a Date property is unset on both the object and its row, reading it gives Date's default value, not 1/1/1900. Callers check for 1/1/1900 as the "no date" marker, so an unset time goes unrecognised. A machine whose last meter was seeded without a time then mishandles its first reading, and funds out are lost from watch-group rows.

At present GetPropertyvalue returns the last value set. Failing that, it returns the row's column when that is neither Nothing nor DBNull. Otherwise it returns defaultval as passed, and for a Date property with no default that is Nothing. Once that converts to a Date it becomes the type's own default. Callers, though, test for #1/1/1900# as the empty date. A seeded meter with no time therefore fails their check. This probably explains the split reading in the site collector test, where a first reading with both funds in and a handpay is timed from the seeded last meter and comes out wrong.

I could fix each caller to test for both empty values, but the marker is a shared convention, so I'll apply it in one place. When defaultval is Nothing and FindProp(key).PD?.PropertyType is Date, I return #1/1/1900#. An explicit default still wins. The null-conditional guards against props with no descriptor. The test should seed an EGM with no meter time, send one reading that has funds in and an 8000 handpay, and assert that SUM(Funds_Out) is 8000.